Playing a trial (Physic, for one) uses one of the day's three tries on the server, but the trial screens do not show it. The lobby's "Tries today" text and the difficulty screen's count keep the old number until the player logs in again. With no tries left, the player is not stopped at the difficulty screen either. The count should drop on every screen as soon as a trial ends. With none left, the difficulty should be shut with "No tries left today.", and a start that gets through anyway should be refused with that same message.

Today the end of a practice level in NPracticeState calls NRequest.PracticeLevelEnd, and its callback only does ExitLevel. The client's own count of tries is never lowered. That is why the current test has to restart the client and log in as a guest again before it can read "Tries today:  2/3": the fresh login is the only way the new number reaches the screens. Nothing on the client knows the tries have run out, so the difficulty screen still lets a fourth start through.

I want the callback to call NGlobal.MGame.PracticeModifyCount(1) before ExitLevel, the same way a sweep probably already spends a try. I won't refetch the count from the server, because that adds a round trip after every level when the end request has already confirmed the play. The screens that show the count, and the check that shuts a difficulty at zero, presumably read from that same model, but I still need to confirm that each of them refreshes. The server has to reject a start once no tries are left and send back "No tries left today." The client must show that reply in a message box.

The test should play the trial three times and give up each time. Before each start it checks that UIDifficultySelect/Labels/CountNum reads 3/3, then 2/3, then 1/3. After each UIProfit is closed it waits for the Physic explain text to read 2/3, then 1/3, then 0/3. A fourth click on Level0 must then show the UITips text. Last, the test sends PracticeLevelStart directly, bypassing the screen, and expects the server's refusal in UIMessageBox/Content.